The Easter life event manager subscribes OnFloorChange to the floor change service's finished-changing-floor event on every Init. CleanUp never unsubscribes it. So calling Init twice makes the handler run twice per floor change, and the handler keeps running after cleanup. Each floor change should trigger the handler exactly once, and only while the manager is active.

Right now Init adds OnFloorChange to FloorChangeService.OnFinishedChangingFloor with no matching removal. The existing comment already says a second Init adds another handler. CleanUp removes the HeartMeter gift payoff handlers but leaves this subscription in place. The delegate therefore builds up one copy per Init and outlives the manager's active life. I'll make the subscription idempotent by unsubscribing just before subscribing. Removing a handler that isn't attached is a no-op, so this is harmless on the first Init and simpler than keeping a "subscribed" flag. I'll also rewrite the comment to say what the code now does.

In CleanUp I'll unsubscribe as well. I'll guard that with the same kind of check the surrounding teardown uses, GameServices.IsInstanceNull plus a null check on FloorChangeService, since cleanup can run during shutdown when services are already gone. A test should call Init twice, raise a floor change and check OnFloorChange runs once. It should also check that after CleanUp a floor change doesn't invoke the handler, and that CleanUp doesn't throw when GameServices is torn down.